Some test comments in the CommonUI tests begin with planning labels such as "Job 4:" or "Issue 8 job 1 (PvE):". Once the work is done, these labels mean nothing to a reader. The comments should describe only the behaviour each test checks, so they stay clear later on.

In this file, the comments above AcquireListsStagesAndSources and GoingToASourceNavigatesToItsState start with "Job 4:". Those words point to a work breakdown that is not in the codebase. The rest of each comment already says what the test covers: stages that drop the item, open ones first with their challenges, then other soul sources; and navigation from a source to its state. So I only drop the prefix and capitalise the first remaining word. The test code and assertions stay the same.

ReachFormationTests has the same kind of labels ("Issue 8 job 1 (PvE)", "Issue 8 jobs 1 and 3", "Issue 9 job 3"), so I clean those in the same pass to keep it consistent. Other test files probably have similar tags and still need a search for "Job" and "Issue" prefixes. I considered replacing the labels with a better reference, but the descriptions already stand on their own. This is comment-only, so no new test is needed; the existing tests should pass as they did before.